The region type names are unclear: a spreadsheet-range region and a noteblock region are not named for what they are. The region kinds are being renamed, and the text this class builds for a selected region (cell address or "Noteblock: id") must keep working under the new names.

Right now the description code checks selectedRegion.MyRegionType against RegionType.Excel to build a cell address from Row and Column, switching on MyExcelSelection. It checks RegionType.Note to return "Noteblock: " followed by MyBlockKey.NoteblockId. With the enum members renamed to Range and Noteblock, these comparisons must use the new names or the build breaks. I could keep the old names as aliases in the enum, but then one value has two names and readers still see "Excel" where a range is meant. So I update the comparisons and leave the branch bodies and the fallback alone.

Other places that use RegionType probably need the same rename, and I still need to check them. A test should pin down both cases. For a Range region, the address text for each selection mode must be unchanged. For a Noteblock region, the result must still be "Noteblock: <id>".